The measurement collection in the session quietly tolerates inputs it should never get. A null measurement, or one without an item collection, is skipped without any sign, so broken state surfaces much later and far from its cause. Attaching and detaching should be plain. A measurement joins this session's parent and forwards result changes exactly once, including after deserialization, which attaches each measurement twice. Detaching always leaves the measurement without a parent and no longer forwarding. The comment on the double attach should name its real source.

Today `Attach` returns early when the measurement is Nothing and sets `Parent` to `_parent`. It then removes and re-adds the `AnyPropertyInAnyMeasurementItemResultChanged` handler, but only if `MeasurementItemCollection` is not Nothing. `Detach` also returns early on Nothing. It clears `Parent` only when the parent is still ours, and it removes the handler only when the item collection exists. The comment credits the remove-before-add to a measurement "attached twice". It does not say where that happens: the deserializer's `Add` attaches each measurement, and `OnDeserialized` attaches it again.

I want to drop the guards so that a Nothing measurement or a missing item collection fails right away with a NullReferenceException instead of slipping through. I'll keep the remove-then-add pair. It is the cheapest way to keep forwarding to one call per change without tracking which measurements are already hooked, and the comment will now explain why. `Detach` will clear `Parent` without any condition.

Before I commit, a few things need a look. I have to confirm that every `SingleMeasurement` has a non-null `MeasurementItemCollection` at the moment the deserializer's `Add` runs, not only after `OnDeserialized`. Otherwise loading a session would throw. I also need to check whether any caller moves a measurement into another collection before removing it from this one. The unconditional clear would then wipe the new owner's parent, and that would be a bug to fix at the caller, not something to keep.

Tests should pin down three things. Attaching twice, including the deserialize round trip, forwards each result change exactly once. Detaching stops forwarding and leaves `Parent` as Nothing. Adding Nothing fails at once.